When building the symbolic partial derivatives fails, the multivariate Gradient later fails with only a null-reference error, which hides the real cause, such as a parse or differentiation failure. Gradient should instead surface the original failure, so callers can see why their expression could not be differentiated.

Right now CalculateDerivative catches any exception while building dfunction and dformula, nulls both arrays and discards the exception. Gradient then takes basis.Dimension and walks the formulas. It probably dereferences the null dformula and throws a NullReferenceException that says nothing about the cause. I don't want to stop catching in CalculateDerivative. Its summary says a failure is deferred, not raised at construction, and callers that never ask for a gradient probably shouldn't fail. So I'll keep the caught exception in a protected derivativeError field. At the top of Gradient I'll rethrow it when dformula is null. Subclasses that override CalculateDerivative can set the same field.

Rethrowing with throw derivativeError resets the stack trace, but the exception type and message stay intact, which is the point. If a subclass leaves dformula null without setting derivativeError, throwing null still gives a NullReferenceException. That is no worse than today. The single-variable derivative class needs the same treatment in Differentiate, and I'll update the summary comment. A test should give an expression whose derivative can't be built, call Gradient, and assert that the evaluator's original exception type surfaces.